The host's "drag" command raises drags only through EasyTouch. UI objects that take drags through the Unity EventSystem, such as the campaign map background's EventTrigger, never react. Tests have to hand-build pointer events instead of simply saying "drag <name> dx dy". Drag should reach those objects as well.

Right now the "drag" case builds a gesture and fires EasyTouch.RaiseDragStart, RaiseDrag and RaiseDragEnd. That only reaches EasyTouch listeners. The level map scrolls through an EventTrigger listening for EventSystem drag events, so the campaign test works around this. It executes dragHandler on map.bgRect itself with a PointerEventData whose delta is (-200, 0). I want the test to be just "drag <bgRect name> -200 0" followed by "wait 3", with the same anchoredPosition check.

I'll keep the EasyTouch calls so existing gesture listeners still work. After them I'll send ExecuteEvents begin-drag, drag and end-drag to the dragged object. I'll send all three rather than only dragHandler, because handlers may set state on begin and clear it on end. The PointerEventData carries the gesture's deltaPosition and position, so EventSystem handlers see the same movement as EasyTouch. It is built with a null EventSystem, as the old test did, which probably holds up as long as handlers don't touch the event system. ExecuteEvents.Execute on an object without those handlers just does nothing, so non-UI drags aren't affected. The rewritten test checks that the map ends within -185 to -170 on x.